The xsd-generated serialization classes expose repeated elements, such as SpeechPointsRecord's Track, as arrays that start out null. Callers building records have to allocate and resize arrays by hand. They should be growable lists that are never null, and the classes should live in the EvnoVik namespace.

At present SpeechPointsRecord keeps its tracks in a SpeechPointsRecordTrack[] field. Nothing initialises that field, so Track is null until someone assigns a whole array, and appending a track means copying the array. The other generated classes follow the same pattern: OtoscopeData, SisiData, QuickSinData, BkbSinData, SinTrackData's Sentence, the record track's Word and AudTonePoints. I am changing each one to System.Collections.Generic.List<T> with an initialiser, keeping the XmlElement and XmlArrayItem attributes as they are. XmlSerializer reads and writes List<T> the same way it does arrays, so the XML shape should not change. Wrapping the arrays in helper methods would also work, but the generated classes would stay awkward for every caller.

I am also moving everything from ValbeLia.Instruments.IxvaTec.Xml.Two_One into EvnoVik, so every using directive and every caller indexing with .Length probably needs updating to .Count. One behaviour change: an empty AudTonePoints list now serializes as an empty AudTonePoints wrapper element, where a null array wrote no element at all. Code that checks for null still needs a look. A round-trip test should confirm that the Track and Word contents come back the same.